The bad-frame test in StudentSerialPort.Tests corrupts one byte of a valid frame but does not repair the checksums the corruption breaks. A case can then pass because of the wrong error. Each case should fail only on the field it targets, so the test actually checks each rejection rule.

Today BadFrameGivesNoItemAndTheNextFrameComesThrough copies Frame, writes the given value at the given index, and only when the index is 1 recomputes the CRC8 at byte 4. The CRC16 at bytes 15 and 16 is never fixed. So in the length-over-119 case, the frame may be dropped because the CRC16 no longer matches, not because of the length check. The wrong-CRC8 case likewise never isolates one fault. The test then passes even if the length rule is missing.

I will restore every check except the one under test. Whenever the index is not 4, I recompute the CRC8 over the first 4 bytes. Whenever it is not 16, I recompute the CRC16 over the first 15 bytes, low byte at 15 and high byte at 16. I do the CRC8 first because its byte is inside the CRC16 range. This covers all three cases without special-casing each index. The assertion still requires exactly one item, the trailing good Frame.